The code-behind files for the asset details components (the overview tab, the hardware, network and user-account panels, and others) have built up a large number of `using` directives that nothing in them references. These include stale imports from DevExpress internals, AntDesign.Charts and old AssetManager namespaces. The noise makes the files harder to read, triggers unused-import warnings, and creates needless coupling. The import lists should contain only what each file actually uses, with no change in behaviour.

In the overview-by-asset-group component I'm looking at, the header imports `DRARIRA.AssetDesk.API.BLL.IOModels.General` and `.Management`, `DRARIRA.Controls.Common`, and several `AssetManager.*` and `AssetManagerUI.*` namespaces (`Helper`, `Services`, `Security`, `Models.UserSettingFilterPart`, `Shared.UserSettings`, and the overview localization namespace). The class body probably uses none of them. They look like leftovers from copying and earlier refactors, and the same pattern runs through the hardware partials, where `Asset.General`, `Controls.Repositories` and `Controls.General` keep reappearing. I'll prune each file on its own rather than add a global-usings file. A shared file would hide the real dependencies and could cause ambiguous type names across the whole project.

The main risk is a directive that only looks unused. It might bring in an extension method, a type that is only used from the `.razor` markup of a partial class, or something that resolves an ambiguity. The Razor side usually gets its imports from `_Imports.razor`, but that still needs a check. The test is simply that the solution builds without new errors and that these components render and behave the same. Nothing beyond the directives should change.